In several enemy behavior-tree tasks, local variables use the m_ prefix that the code otherwise reserves for fields. One example is m_reviveTime in the revive-timer task. This makes it hard to tell locals from members or blackboard keys. The locals should follow ordinary local naming, and behavior should stay exactly the same.

In the revive-time setup task, OnUpdate fetches the shared variable "m_reviveTime" into a local that is also called m_reviveTime. It then arms a new deadline of Time.time plus m_aniTime only when the current value is 0 or less. Because the local carries the field prefix, it sits right beside the real field m_aniTime and the blackboard key string, and a reader can easily take it for a member. I will rename the local to reviveTime. The string key passed to GetVariable and SetVariableValue stays "m_reviveTime", because that name is the behavior-tree variable and must not change.

The same pattern shows up in the matching revive-check task and in the reviving, hit-type, cover-index and patrol-target code. I am renaming those locals in the same pass so the convention holds across the enemy tasks, and I am leaving every key string untouched. This is a pure rename, so no logic changes. A test only needs to confirm that the deadline still arms when the value is 0 or less and is left alone otherwise.